The updater test that checks behaviour when the update file server cannot be reached points at a fixed local port and assumes nothing listens there. On some machines something might, and then the test gets an answer it never expected. The test should reach an address that is known to be closed on every machine. The class summary should also describe correctly why the editor does not start.

Right now the unreachable-server test calls run.PointAt with localhost on port 1 and then runs with EditorMissing. Port 1 is only unused by convention, and nothing guarantees it. If a service ever listens there, the update check gets a connection instead of a refusal, and the test stops checking the case it is named for. Rather than pick some other port number and hope, I bind a TcpListener on loopback to port 0, so the system hands out a free port. I read that port from LocalEndpoint, point the run at it, and stop the listener before Run. The port is then very probably closed when the updater connects. Another process could grab it in that short gap, but that is far less likely than a fixed port being in use.

The class summary says VELVENEX.UI.exe is "not in the suite yet". That reason probably no longer holds. What actually matters is that the install folders in these tests hold no VELVENEX.UI.exe that runs, so I reword the summary to say that. The test should still pin down the updater's behaviour when the connection is refused.